Many tests need every screen the phone printed, not just the last one. Each of them creates a Phone, sends the commands in a loop and reads Screens() itself, and one test class keeps its own private helper for this. That boilerplate should be shared in one place.

Today the Phone test helper offers Run, which sends each command to a new Phone, disposes it at the end and returns only phone.Screens().Last(). Tests that check intermediate screens by index, such as screens.Count - 2 or - 3, or with First/StartsWith, can't use Run. So they repeat the using-var-phone, foreach and Send pattern inline. The timesheet tests define a static Screens helper that does the same thing. The duplication grows with every new test and keeps drifting.

I'll add a public static RunScreens beside Run that returns the full List<string>, and make Run a one-liner over it. That way both share the one loop, and Run's result is unchanged. A separate method is better than changing Run's return type, because many callers rely on the string. Then I have to change the inline loops and the private Screens helper to call Phone.RunScreens. The existing assertions on screen positions should still pass, since the list is the same one Screens() gives.